The entity-to-element conversion for 2D and 3D polylines uses locals named `e2` and `e3`. Those names read like the element type codes it writes ("E1", "E2", "E3"), yet neither maps to a fixed type. A closed polyline becomes E1 and an open one E2, while E3 is the circle type. Anyone reading or maintaining the export code can easily misread which element type is being built. The goal is to give these locals clear names, with the exported output staying exactly the same.

In the switch over entity types, the `Polyline` case builds an `Elem` whose Type is "E1" when `pl.Closed` is true and "E2" otherwise, with Elevation set to `pl.Elevation * 1000`. It adds every vertex from `GetPoint3dAt`, appends the first point again when the polyline is closed and has points, and returns the element only if it has more than one point. The `Polyline3d` case does the same with `Is3D = true`, reading each `PolylineVertex3d` position through the transaction. The trouble is only in the names. `e2` can hold an E1 element, and `e3` has nothing to do with E3, which is the `Circle` type a few lines further down. That is a trap for anyone matching locals to output codes.

I'm renaming the locals after the entity they come from: `poly` for the 2D polyline and `poly3d` for the 3D one. I considered naming them after the element type instead, but the type depends on `Closed`, so no single type name fits. Locals declared in different case sections share the switch scope, so the new names must not clash with `l`, `pl`, `p3`, `c`, `a` or any other locals there. They don't. Logic, the closing-point rule and the more-than-one-point threshold stay exactly as they are. In the command class I'm also renaming the misspelled `allias` method to `dmoutAlias`. The `CommandMethod("DMOUT")` attribute is unchanged, so the command name users type stays the same.

No behaviour changes, so the existing tests, if any, should still pass. A useful regression check is that closed and open 2D and 3D polylines still export as E1 and E2 with the first point repeated on closed ones.